The shared static field on TimeTicksView that holds the green playhead's horizontal position is named `baseI`. The name reads like a loop index, and the recording code in another class writes it directly, so readers there can't tell what it means. The public name of this field is changing to `lineX`, so that it says it is the line's x coordinate. Every ruler and the recorder must keep sharing the same position, and behaviour must stay exactly the same.

TimeTicksView keeps a public static float, `baseI`, commented as the horizontal position of the green line from 0 to mCanvasWidth. The drawing code uses it as the x of the vertical line from y 2 to mCanvasHeight − 2. It is advanced by `(mCanvasWidth * elapsedTime) / DURATION` and wrapped by subtracting mCanvasWidth once it exceeds the width. While recording, the remaining time is derived from it as `(mCanvasWidth - baseI) * DURATION / mCanvasWidth`. Outside the class, the recorder resets it to 0 when it starts over. It also advances it by `buffer.Length / audioTracksView.canvasWidthInSec` for each chunk read. The comment there speaks of moving "the tick view's base", which confuses readers there about what is being moved. The name is the only problem; the arithmetic is fine.

I'll rename the field to `lineX`, matching its comment, rather than wrap it in a property. A property would add indirection for no behavioural gain, and the field is already plain shared state. Because it is public and static, I have to update both uses in the recorder, and the comments that mention it in the draw code and the recorder. I'll reword the recorder comment to "the ruler's line". Any remaining reference to `baseI` probably still needs a project-wide search. The compiler will catch code references, but not strings or comments. No behaviour changes, so a build is the main check. A test can still pin down the remaining-time example in the comment: with lineX 250 on width 1000, the result is 3000 ms.